Several test classes repeat the same setup for level 1: guns off, ship moved aside, wait for the first wave. That duplication should live in one shared place. The gun test should also check that key B switches the boss gun's lasers to the second one only.

Today TheBossGunFiresEveryFifthOfASecondWhileItIsOn repeats the sequence by hand: Game.Level(1), GunController.Ins.ChangeGun(-1), moving the player to (2.5, -4.5), then "wait 4.1". CombatTests has a private FirstWave helper that does the same thing, and the level test copies it too. I am moving that sequence into the shared Game class as a FirstWave that returns the enemies. The helper is already private in CombatTests and returns only the first enemy with flydone, which is too narrow for the other callers. So the shared version returns the whole array, and CombatTests keeps its own filter on top of it. The boss gun test just calls the shared version and ignores what it returns.

In the laser test I pull Gun3's Laser array into a local so I can check it twice. After "key B" I assert that only index 1 is active, compared as a sequence of three booleans. That pins down that exactly three lasers exist and that the switch leaves just the middle one on. It still needs a look that B is really the binding that does this.